The 3D logo's extruded text fills the inside of letters that have holes. An "O" comes out as a solid disc, because the inner contour of a glyph is capped like any other outline. The walls around such a hole are also built with the wrong facing. Letters with counters (O, A, e, P and so on) should keep their holes open, and the inner walls should face into the hole. Every triangle, on the caps and on the walls, should wind consistently with its normal so that lighting and culling behave.

Today the word builder flattens each glyph contour, drops a duplicated closing point, skips anything under three points, and reverses every contour with negative signed area so that all of them run counter-clockwise. It then ear-clips each contour on its own into front and back caps and builds side walls from its edges. An inner contour, such as the counter of an "O", is therefore treated as a second solid outline. It gets capped over the hole, and its walls point outward from the hole instead of into it.

The fix I have in mind keeps the path's alternate-fill meaning. A contour is a hole when it lies inside an odd number of other contours. I orient outlines counter-clockwise and holes clockwise, and the existing wall code then faces hole walls inward with no extra work. A hole gets no cap of its own. Each outline's cap is the outline minus the holes directly inside it, joined into one polygon for EarClip. Holes that sit inside a nested outline belong to that inner outline, not to the outer one. Cutting bridges keeps the existing ear clipper, and I don't need a constrained triangulator. The bridge must leave the vertex inward and cross no edge of the outline or of any hole.

Tests should pin down three things. The centre of a single "O" is not covered by any front-facing triangle. Each wall triangle has solid cap just behind its normal and empty space just in front of it. Every triangle in the word winds counter-clockwise about its own normal.